Callers of several protected and public members in the chart/indicator class have to spell out every argument, even when they only want the usual behaviour: a normal non-timer time-range request, an initialisation without a pushed time, or fetching the source of a custom indicator that is neither a strategy nor a pattern. Make those trailing arguments optional with sensible defaults. Existing calls must keep working the same way.

At the moment GetScriptTimeRange(int count, bool isOnTimer) requires both arguments. When the flag is true it skips throttling and returns ScriptTimeRange.TailCount(3). When it is false, requests closer together than REQUEST_INTERVAL_MS are refused. PreXYInit(Security, DateTime, bool) and GetCustomIndicatorSourceCode(..., isStrategy, isPattern) also force their callers to pass values that are nearly always the neutral ones. Other callers, probably in other files, want to call these in their common form. So I give defaults: count = 0 and the flag = false, currentPushedTime = default and isPush = false, isStrategy = false and isPattern = false. I also rename isOnTimer to requestMode and update the comment so the timer path is still explained. The rename only matters for callers that pass the argument by name, so I need to search for isOnTimer: uses. PreXYInit is virtual, so overrides should also carry matching defaults. C# binds defaults to the static type, and a mismatch would be confusing.

I prefer defaults over adding overloads, because overloads would duplicate signatures and add ambiguity with the virtual method. A test should check three things. GetScriptTimeRange() with no arguments should still go through the throttle path. GetScriptTimeRange(requestMode: true) should return the tail-3 range. PreXYInit with only a security should behave as if isPush were false.